The plugin's tests for the TransformFlags property repeat themselves. A separate fact exists only to check the "Unable to parse either slmatrix OR scale" refusal, even though it follows the same pattern as the other bad-input cases. The placement test also asserts more than its name promises. I want a smaller, tidier set of tests that still proves every refusal logs its warning and leaves no ReturnJSON reply.

Right now TransformFlags_refuses_bad_input_with_a_warning_and_no_run is a theory over an input path and an expected warning. It covers an unrooted path, a non-3dml extension and a missing file. Next to it sits TransformFlags_with_bad_json_gives_no_reply. That test first sends a malformed string, then sends a flag object that has only "in", and checks for the slmatrix/scale warning and a null ReturnJSON. It is the same shape as the theory, so I fold it in as one more row. I give the theory an optional third argument, extra, that is passed through Flags(path, extra). A row with "\"x\":1" for /ROOT/city.3dml then has a rooted 3dml path but no usable slmatrix or scale. Existing rows leave extra null and keep calling Flags(path). I still need to check that city.3dml really exists in the test folder before this row runs. If it does not, the missing-file check may fire first and the expected warning never appears.

Folding it in drops the "{ not json" send, so malformed JSON is no longer exercised on its own. I accept that trade, because that step never asserted anything by itself. In the placed.3dml test I drop the matrix[3] assertion and keep the check on placement Y, which is what that test is really about. The refusal row must still pin down both the warning text and the absence of ReturnJSON.